The movement code in the creature scripts uses local variable names that are unclear and inconsistent. In the allosaur script the direction vectors are called forwardo, rightto and upto. In the owl script the controller is called component and the forward direction is called vector. Both scripts do the same job, so their names should match and should plainly say what each value is. This makes them easier to read and maintain. Behaviour must not change.

In the allosaurio Update logic, I fetch the CharacterController and build three world-space directions with transform.TransformDirection, named forwardo, rightto and upto. They feed the walk branch, which moves down by gravity and then forward at 0.6 times walkSpeed. They also feed the escape branch, which moves by gravity and then forward at 4 times walkSpeed. The lechusa script does the same thing with the names component and vector. I'm renaming these to controller, forward, right and up so both scripts share one vocabulary.

This is a rename of locals only. The arithmetic, the order of the two Move calls per frame and the animation clips stay exactly as they are. The owl script's controller is called component, so its controller and its direction vector both change there. I need to make sure every use inside each method is updated. I also have to check that the new names don't clash with other locals or members in the same scope. The lowercase forward, right and up don't collide with the Vector3 statics. The right vector is computed but seems unused in the visible paths, so I leave it as is rather than widen the scope. No new test logic is needed. The scripts should compile, and in play mode walking, running and flying should move the same as before.